Manage Vehicle Assignments, opened from Home, has no way to reach the tyre condition lookup lists. The Powersport and Trailer groups show buttons for Wheel Composition, Interior Trim, Frame Colour and the rest, but none for Tyre Condition, although the form has handlers for opening those lists. An administrator who wants to add or fix a tyre condition entry for powersport or trailer vehicles cannot get to the list from this screen. Each of the two groups should get a "Tyre Condition" button that opens the tyre condition list for its vehicle class and shows the entries already saved there.

LookupsVehicleForm builds each vehicle-class group from a flat table of button name, caption and click handler. The class summary says a handler gets no button when the program has no use for its list, and it names two exceptions: the Camperized group, whose lists belong to the motorhome, and the tyre condition lists, whose list step reads its layout from its step title. So btnTyreConditionPS_Click and btnTrailerTyreConditionPS_Click exist but are never wired to a button. That leaves the tyre condition lists out of reach even though the form can already open them.

The least invasive fix is to add two rows to the tables that already exist. btnTyreConditionPS goes after the Wheel Comp. Wizard row in the powersport group, and btnTrailerTyreConditionPS goes after Frame Colour in the trailer group. Both carry the caption "Tyre Condition" and the existing handlers. Building the buttons some other way would break the pattern the rest of the form uses, and nothing here calls for that. The summary also has to drop its tyre-condition exception so that only the Camperized group is still described as having no buttons. The concern about the layout coming from the step title is probably handled on the wizard side, but I will check that WizardTyreCondition opened from these handlers shows a proper grid. The button names should match the handler names, because a test finds the buttons by name.

The test opens the form and then handles each button in turn. For each one it saves a lookup entry in the VehicleTyreCondition collection for that button's vehicle class, PowerSport or Trailer, with a unique name, and then invalidates the caches. It clicks the button, catches the WizardTyreCondition window that opens, and checks that the grid's Name column contains the saved entry. That confirms each button exists, is wired up, and opens the list for the right class.